Page and input tests each set up the app and scene their own way. Some build the UI Root by hand, and others add their own main camera. Each test does this a little differently. Every test should start from one common fresh app and scene, with the same named objects pages look up, so setups don't drift.

The touch tests call TouchScene.StartUI() through a static import and get the UI Root back. The TitleVideoTests, by contrast, restart EngineLoop, make WJApplication and hand-build the UI Root and camera. ScrollTests and the tray finger test also create their own "Main Camera". The fix is to use the shared GameScene helper everywhere. Its Start() gives a fresh data folder, a 1280 x 720 screen, WJApplication, UI Root with an orthographic camera, the Screen_* anchors and a MainCamera-tagged camera. Making Start the single entry point is cleaner than keeping StartUI as an alias.

In this file the change is small. I swap the static import to GameScene and call Start() instead of StartUI(). AddBox is still reached through the same import, so it probably lives on GameScene too. That needs a check.

Elsewhere there are two follow-ups. ScrollTests should find the existing "Main Camera" instead of adding a duplicate. TitleVideoTests can drop its Page subclass and assert that UI Root/Snapshot exists. The tap, double-tap and drag-threshold assertions stay unchanged.